The remote auxiliary server returns PDF output and serialized log XML with stray trailing bytes, so clients get padded PDFs and log strings that end in garbage characters. Registry keys opened to list value names are also left open. Callers need byte-exact results, and handles should be released once the names have been read.

Both render paths finish by returning outpdf.GetBuffer(), and getLogString serializes the Log into a MemoryStream and decodes ms.GetBuffer(). GetBuffer hands back the stream's whole internal array, including unused capacity past Length. So the PDF bytes can carry a zero-filled tail, and UTF8ByteArrayToString turns that tail into NUL characters after the closing XML. I will use ToArray() in all three places instead. It copies exactly Length bytes. Trimming by Length after GetBuffer would also work, but ToArray is clearer, and the extra copy is cheap next to rendering. A test should check that the returned PDF length equals the stream length, and that the log string parses as XML with no trailing NULs.

In the two methods that read serverKey.GetValueNames(), the key is never closed. I will close it right after reading the names and before the null check. Then it gets released whether the method returns the names or falls through to the else branch. A try/finally or using block would also cover a throw from GetValueNames. The edge case to keep is a null serverKey, which skips the block entirely and needs no close.